The Mork address-book reader mishandles several cases. Names and other fields with non-ASCII letters come out garbled, because escaped bytes such as "$C3$A9" are not turned back into the UTF-8 text they stand for. Distribution lists miss their first member or pick the wrong contact. A failed scan or unreadable file is still reported as success, sometimes with leftover data from the previous file. Progress counters carry over between files, stopping signals the wrong state, and folder-discovery errors vanish silently. Contacts should read correctly, and failures should be reported honestly.

The value parser builds each cell in two forms: a string, setMark, and a byte list, valueInBytes. On '$' it appends the '$' itself twice to setMark and adds the same byte twice to the list, so the hex escape is never decoded. The stored value also comes from setMark, which turns each byte into a char on its own, so multi-byte UTF-8 sequences cannot be rebuilt. I want '$' to read the next two bytes as hex digits and turn them into one byte. Then I store Encoding.UTF8.GetString over valueInBytes rather than setMark. That way "$C3$A9" becomes a single accented letter. In the same loop, the else branch beside the escape handling always calls NextByte, which throws away a byte. I narrow it so it skips only the LF of a CR LF pair, and only when _morkPosition is still inside _morkData.

Distribution-list members are resolved with indexValue--, a guard of indexValue > 0, and then _addressBook.Keys.ElementAt. That depends on dictionary order, and it silently drops the entry whose hex id is 1. Looking up _addressBook[indexValue] directly fits the key the value names. An id that is not present throws, and the existing catch handles that. I should check that _addressBook is keyed by the parsed row id everywhere it is filled.

The error paths need fixing too. Scan logs the exception and then returns true anyway. I make the catch return returnValue, which is probably still false at that point, and I need to confirm that. Open logs a read failure and then calls Parse on whatever _morkData already holds, which can be the previous file or null. It should return false instead. FindAllFolders has an empty catch, so I add a log call there. StopProcess passes false to RaiseStopEvent; it should pass true, though I still need to check what the handlers expect from that flag. ScanAddressBook resets _morkPosition but not _count or _percentage, so progress from one file leaks into the next. It should reset all three. The sibling reader with the same Scan, Open, StopProcess and reset code needs the same fixes so the two stay in step.

Tests should cover a value holding "$C3$A9" that decodes to one character. They should also check a CR LF continuation that does not eat the following byte, and a list that references the contact with id 1. A missing file or an unreadable path should make Scan or Open return false. Scanning two files in a row should restart the progress counters.